The catch-up's world pass never refreshes the stored events. The board, tenders, event airports and crowds all read from that table, but nothing extends it forward from today with the recurring events' upcoming editions or clears out old ones. As days pass, the look-ahead window goes stale and past events pile up. I want each world catch-up to bring the events up to date first, so the later steps see today's window. If no recurring-events table is configured, the pass should run exactly as it does now.

Right now the catch-up's world half runs its steps in a fixed order. The first is "Running the world market", which calls the board's RefreshAsync and keeps its Problem. After it come the operators' books, tenders, event airports, crowds and the rest. None of these steps touches the event store. The events those steps read are therefore only as fresh as whatever last wrote them, and no step in the world pass does that writing. This is the gap: the recurring-event editions need to be rolled forward day by day, and old rows need to be pruned, as part of the regular pass.

EventService is getting a RefreshAsync. It does nothing unless CharterDataFiles points at a recurring-events CSV that exists. When it does run, it parses the rules and builds editions from today through today plus RecurringLookAheadDays. It merges those editions by source priority and calls the store's ReplaceFromAsync, which rewrites the window from today and prunes anything older than KeepPastDays. My part is the wiring into CatchUpService. I'll add an optional EventService parameter at the end of the constructor, defaulting to null, so existing callers and tests still compile. I'll store it in a field and run it as its own WorldStep named "Events", guarded by the world flag and by the service being present.

The order matters. The market, the tenders and the event airports all read events, so this step has to come before the board refresh, not after it or somewhere next to the event-airport step. Running it through WorldStep means a failure gets the same handling as the other world steps, and the board step still runs after it. I'll also update the class summary so it lists the events among the things the world half refreshes. DI registration probably needs a look to make sure EventService actually gets passed in, and that CharterDataFiles reaches EventService.

For tests, I want to pin down three things. First, with an EventService present, the events step runs before the board refresh in a world pass. Second, it doesn't run when the world half is skipped. Third, a null EventService leaves the pass unchanged. On the service side, a test should check that a missing CSV leaves the store alone. Another should check that editions outside the look-ahead window aren't written and that events older than KeepPastDays are removed.